Several parts of the editor no longer build against this helper class. Code elsewhere refers to selection modes (painting, multi-select, avatar selection, orthographic camera moves, scripting and more) and to a face-picking method that the helper does not define. Callers must also spell out an icon and buttons for every simple message box, even for a plain informational OK. Separately, cache file paths built from strings with backslashes stay wrong on non-Windows platforms. The helper should define what callers need, allow short message-box calls, and produce cache paths valid on every platform.

Today the selection-mode enum in HelperCache stops at FromSeleccionManualdeObjetos. Other controllers now switch into modes such as Pintura, ModoSeleccionMulti, AvatarSeleccionar, MoveCamaraOrtografica, SeleccionarScripting, Vertice_Poligono and a long tail of others, so they fail to compile. I will append these members after the existing ones instead of inserting them in the middle. Any stored or serialized numeric values of the current members then keep their positions, and nodefinida stays at -1. I will also add a small face-selection enum with two values. One picks a face alone. The other also picks the faces that share its material and height. Asset mesh code probably expects it on this class, so it goes here rather than in a new file. Some call sites pass TipoModoSeleccion.Object; that member is not in my list, and whether it already exists still needs a look.

The simple MsgBox_Iniciar overload makes Icono and Botones mandatory. Most callers just want an OK button. Other files are moving to MsgboxIcon.Info, Warning, Question and MsgboxButtons.OK, so I will default Icono to Info and Botones to OK. Those defaults come before the existing optional message names, so positional calls keep their meaning. One caller uses named arguments (Mensaje, AvisarA, Caption, MostrarProgreso, TextoProgreso, Icono, Botones, MensajeOK, MensajeCancel). That call resolves against the longer overload, whose parameter names I still need to check match.

The path helper calls Path.Replace("\\", @"\"). Both arguments are the same single backslash, so the call does nothing. On Unix-like platforms a backslash inside a relative name is then kept as a literal character, and System.IO.Path.Combine builds a path that does not exist. I will replace backslashes with System.IO.Path.DirectorySeparatorChar in both Path and NombreFichero. On Windows nothing changes, since the separator there is already a backslash. Forward slashes are not touched, and Combine handles them on every platform.

A test should check that a name like "sub\\file.bin" combines to a path using the platform separator. It should also check that a message box called with only the target, caption and text shows the info icon and the OK button. Finally, it should assert that the existing selection-mode members keep their numeric values.